The tilemap loader casts each child node it reads back to XMLNode even though the children already come out as XMLNode. These redundant casts clutter the parsing code and suggest a looser type than the one in use. They should go, with loading unchanged.

The TMX loader takes `xml.children[0] as XMLNode` to get the map root. The tileset code takes `tilesetNode.children[0] as XMLNode` to reach the image node whose `source` attribute it reads. Both `as` casts are no-ops if `children` is already typed as a collection of XMLNode, which I think it probably is. The `foreach (XMLNode mapNode in mapRoot.children)` loop next to them reads the same way. Keeping `as` also blurs intent: if the element were ever the wrong type, it would quietly yield null, and the failure would show up later as a null dereference on `children` or `attributes`.

I'll drop the casts and use plain indexing in both places. Before that I need to check the declared type of `XMLNode.children`. If it is an untyped list, the plain assignment won't compile, and the casts would need to become direct casts rather than disappear. Behaviour should stay the same, including on a node with no children, where indexing `[0]` fails just as it does now. A test should load a TMX file and confirm that the tilesets are collected and the image source is still read.